When a template is saved with a DsAxess loader path that does not exist, the status bar says "Default Image Path does not exist", which points the user at the wrong field. The message should name the DsAxess path. A test should cover this validation.

Before saving, the template form's validation checks File.Exists on the trimmed txtLoaderPath text. When the file is missing it writes a message about the Default Image Path to the first status bar panel and returns false. The wording is probably left over from the image path check. The fix is only to reword that message to "DsAxess path does not exist. Please change to valid path". The check and the return stay as they are.

In the template test I want to pin the text down. After Ui.MakeValid(frm, "tplSave") I set txtLoaderPath to a path that cannot exist, /no/DsAxess.exe. I save through the menu inside a Ui scope that answers OK, then assert on Ui.Status(frm). Afterwards I must put Ui.Loader back in txtLoaderPath. Otherwise the rest of the test, which edits Required and Include on the table rows and saves again, would fail on this check and not on the condition it means to test.